The calculation crashes when the mustering scheme has no calculation extra for a supplement line's category, because it reads BerTillParam5 from a missing entry. A missing extra should instead mean nothing is credited, so the run completes normally.

Right now, for each supplement line, the code takes the scheme at _musteringSchemeNumber from BeregningsskjemaListe. It searches CalculationExtras with FirstOrDefault, matching KategoriNr against tilleggKategoriNr, and reads BerTillParam5 straight off the result. When no extra matches the category, FirstOrDefault returns null and the property access throws. The existing comment even says so. The nearby check already skips the crediting branch unless berTillParam5 is greater than 0. So treating a missing extra as 0 fits the current logic and gives the result we want, which is that nothing gets credited.

I'll use a null-conditional read with a fallback of 0. I prefer that to a separate null check or filtering the collection first, since it is the smallest change and leaves the flow after it unchanged. I'll also reword the comment to describe the new behaviour. A test should cover a scheme that has no extra for a line's category. It should check that no exception is thrown and no supplement is credited. A second case, where a matching extra has a positive BerTillParam5, should still credit as it does now.